The console host that drives the app's pages from typed commands has two gaps. A command can report "settled" while the app is still waiting on an HTTP reply, so what the next `show` prints depends on server timing. There is also no way to make a push notification arrive or to put a Google account on the device, so tests cannot cover those flows from the console. Tests need to type `push TITLE` and get the badge count back. They also need to type `google MAIL GIVEN FAMILY` to set the signed-in account.

Right now `Settle` keeps re-running the loop until the UI loop is not `Busy` and nothing has run on it for 300 ms after the command started. It gives up after 5 seconds. The trouble is HTTP. While the app awaits a response, nothing runs on the UI loop, so a request slower than the quiet window looks the same as a finished command. The next `show` then prints a page that has not received its data yet. Making the quiet window longer would slow every command and still not close the race. What I need is a real signal that a request is outstanding.

`HttpClient` already raises one: the "System.Net.Http" activity source starts an activity per request and stops it when the request ends. I'll register an `ActivityListener` in `Start` that listens only to that source. It keeps a counter on the host, incremented on start and decremented on stop with `Interlocked`. Sampling at `PropagationData` is enough to get the activities created without asking for full recording. `Settle` then also keeps waiting while the counter is above zero. The existing 5-second cap still bounds the wait if a request hangs. The listener is process-wide, so a second host in the same process would count the first one's requests too. That only makes waits longer, and the cap still ends them. Because the check sits alongside the existing conditions, `waitQuiet == false` still skips all waiting.

For pushes, a `push` command hands a dictionary with the given title to `PushService.Device.Receive`, the same entry point the platform would call. It answers with the toolkit `Badge` count, so a test can assert on the returned text instead of reaching into statics. Until now the test invoked `Receive` through `Host.Invoke` on the UI thread. I still need to look at how `Run` dispatches commands, to make sure `Receive` keeps running on the UI loop as it did before.

For Google, a `google` command splits its argument into at most three parts: mail, given name, family name. Splitting into three keeps a family name that contains spaces in one piece. Missing parts come through `ElementAtOrDefault` as null. It sets `CrossGoogleClient.Current.SignInAs` to a `GoogleUser` built from them, which stands for the account signed in on the device. The app's own "Accedi con Google" button then picks it up. The two new plugin namespaces bring in names that probably clash with MAUI's `Switch`, so I'll alias `Switch` to the Controls type. The header comment and `Help` need the two new commands listed.

Several fixes elsewhere travel with this, surfaced by longer test flows. `ResetCarrello` has to zero the article and detail quantities, not just build a new cart. Otherwise the next order would start with the old quantities. The password change has to update the cached `utente` as well, so a second change checks against the new password. `DeleteUtenteAsync` has to return false when there is no user rather than fail. `RegolamentoPage` should keep its loaded flag per instance, not in a static.

The tests should pin down the following. Two pushes in a row return "badge 1" and then "badge 2". A Google account whose mail is already known opens the QR page with that mail as the current user. An unknown account opens the "Nuovo utente" registration page with mail, given name and family name filled in. The notification list shows a date that only appears once its HTTP load has completed, which relies on `Settle` now waiting for requests.